In the scout player-find request, the local that holds the login data is named with a leading underscore (`_dataLogin`). That prefix reads like a member-field convention, so it misleads readers. The local should be renamed to ordinary local-variable style, and the behaviour of the request must stay exactly as it is.

When the code builds a CPT_SCOUT_UB_RQ_PLAYER_FIND packet, it fetches appDataLogin from utilSingleTon<appDataMgr>.Instance.m_pLoginData into a local called `_dataLogin`. It then copies m_serialUser into m_keyRoute and m_serialTeam into m_serialTeam. The underscore prefix suggests a field. Fields nearby use the m_ prefix, and plain locals like findPacket carry no prefix, so `_dataLogin` stands out as inconsistent. I'm renaming it to `dataLogin`. The logic stays the same, the packet fields are assigned from the same sources, and the m_bOneMore reset that follows is untouched.

The local is scoped to this method, so only its three uses need updating. I still need to check that no other `dataLogin` is declared in the same scope, since that would shadow or clash with the new name. Because nothing behavioural changes, a compile plus the existing find-request flow, which should still send the correct user and team serials, is enough verification.